Several places in the codebase set enum-typed values by casting a raw integer, such as `(RoundingMethod)2`, instead of naming the member. In the business layer this happens in three calls that create default sale-parameter conditions. Readers cannot tell which rounding mode is meant without looking up the enum. The code also keeps compiling silently if the enum's numbering ever changes. Every such cast should name the member it stands for, and behaviour must stay exactly the same.

The three default sale-condition setups in the business layer each pass `(RoundingMethod)2` in the long argument list. The list also includes the discount values 3M, 6M and 0M, the bank, the ordering values 2, 3 and 1, and the date range from the first day of the first month to the 29th of the twelfth month of the current Persian year. The cast gives no hint of intent. From the enum, value 2 is `RoundingMethod.Auto`, so that member is what these calls mean. Naming it makes the defaults readable. It also ties them to the member, not to its position. If someone reorders or renumbers the enum, the default still picks the same logical mode.

I could leave a comment beside each cast, or add a local constant. But the enum member already exists and is the obvious target, and a comment could drift from the code. Referencing the member directly is the smallest change. It compiles to the same value, so behaviour is unchanged. The only risk is choosing the wrong member. Before relying on it, I check that `Auto` is really 2 in the current definition, not some other member.

The same pattern appears in UI designer code. In the WarehouseUI form, `(DefaultTextBoxAcceptStyle)0` becomes `DefaultTextBoxAcceptStyle.AcceptAll` and `(ShowFormPanelMode)0` becomes `ShowFormPanelMode.None`. In the AccountingSystemUI form, `(DefaultTextBoxAcceptStyle)1` becomes `OnlyNumber`. I apply this across the project, checking each numeric value against its enum definition. No new tests are strictly needed. A check that the created default conditions carry `RoundingMethod.Auto` would pin down that the value is unchanged.